The generated wrapper classes still declare their public signatures with the old qualified names: VallaRel.Common.ClrObject, System.IntPtr and, in places, VallaRel.Reflection.Type. The project's core wrapper types now live directly under the VallaRel namespace. Every wrapper, starting with the TypeDescriptorPermissionAttribute wrapper in VallaRel.Security.Permissions, should expose those root-namespace types so scripting clients see one consistent type surface.

The TypeDescriptorPermissionAttribute wrapper declares TypeId_, the Equals and Match overloads, and AsClrObject using VallaRel.Common.ClrObject. AsPointer returns System.IntPtr. Its sibling wrappers (StrongNameIdentityPermissionAttribute, SpecialSettingAttribute, SettingsProviderAttribute, AttributeUsageAttribute) are moving to VallaRel.ClrObject and VallaRel.IntPtr in the same sweep. If this file stays behind, the scripting surface ends up mixing two ClrObject types for the same concept. So I retype those signatures only. The member bodies keep calling VallaRel.Common.ClrUtils helpers (UnwrapObject, AsPointer, AsClrObject) unchanged. I still need to check that those helpers' return and parameter types match the new VallaRel types, or convert to them. I also need to confirm nothing else in this file still uses the Common type, for example implicit conversion operators or the IClrObject interface declaration.

The DispId values stay as they are, so COM dispatch ordering is unaffected. A test should build the wrapper and call AsClrObject, AsPointer, TypeId_, Equals and Match through it. It should confirm Equals and Match unwrap to the underlying attribute the same way they did before. It should also confirm that the returned objects are the VallaRel root types.